The login form's code is hard to read and maintain. Its local variables carry names that say nothing about what they hold, such as yuanju for SQL text, shuzu for the user's remark, antest for a time span, and database helpers named dbmhai or dbmushabileixx. It also has an unused using directive and a host lookup that builds an object only to throw it away. I want the code tidied so each name describes its contents. The sign-in, offline login, registration and reminder behaviour must stay exactly the same.

The login form has several paths. The registration and forgot-password links open dialogs. Offline login reads TUser from the local Access database through DBManagerAccess, compares the decrypted password, updates last_login_time and the count, and opens MainForm. Online login queries TUser through DBManager, updates the login time (and tongbu_time when ckbTongBu is checked), shows the remark in a MessageShow dialog if there is one, and then inserts the user into the local database, or updates the stored password if that fails. Login_Load fills cboUserName from the local table and warns when tongbu_time is more than 7 days old. All of this works. The problem is that it is hard to follow.

The cause is naming. The same kind of thing has a different meaningless name in each method. SQL strings are yuanju, sql or sql2. The Access helper is dbm, dbmushabi or dbmushabileixx. The SQL Server helper is dbmhai. The remark is held in shuzu, and the sync-age check uses antest and antestsheng. There are also small inconsistencies: zczh for a ZhuCe dialog and frmmain for MainForm. These names make it unclear which database a statement targets, and this file runs near-identical SQL against both.

I will rename in place and not restructure. The names will be sql for statement text, db for the DBManager instance, dbAccess for the DBManagerAccess instances in Login_Load and the online path, remark, sinceTongBu and days, zhuCe and mainForm. I keep the existing sql2 and dsUserLogin as they are, because the online path already uses sql for the local insert. Renaming sql2 too would force a second rename inside the nested try. Extracting shared helpers for the two login paths is tempting, because the code clearly repeats itself. But that would change control flow around the nested try/catch blocks, which decide between Add and ExecuteADU, so I am leaving it for another time. The host lookup gets one small simplification: the throwaway new IPHostEntry() is dropped and the result of Dns.Resolve is assigned directly. The call and its catch stay as they are.

I will also remove the using for System.Windows.Forms. Nothing in the visible method bodies names a Windows Forms type directly: dialogs go through MessageBoxEx from DotNetBar, and the forms are used through instance methods. However, the class header and the designer part of this partial class still need a check. If the base type is written unqualified as Form in this file, the directive has to stay. A build will settle it.

Each variable is local to its method, so the renames cannot collide across methods. The one place I have to be careful is the online-login method. There, dbAccess and sql are declared before the try and are used again in the catch for the password update. Both uses must pick up the same name. The SQL string literals, the column names and the 7-day threshold must come through character for character. The same cleanup is happening in the sync form, the registration form and the analysis code, which are other files with their own renames, so nothing here depends on names defined elsewhere.

There is no behaviour to unit-test, so the check is that the project builds and the login flows behave as before. Offline login with a correct and a wrong password should give the same message. Online login with a user who has a remark should show that remark. Checking the sync box should still update tongbu_time. The first online login should write the local row, and a later login should update the local password. On load, a local user whose tongbu_time is more than 7 days old should still trigger the reminder.